In the gem inlay picker, the sort lambda's parameters are named list1/list2 even though they are single ItemInfo entries, and the loop variable is the unclear "znfo". Rename them so the code reads as what it holds, with no change in behaviour.

Right now InlayItem sorts mlist by ItemInfo.m_qaulity in ascending order. The lambda calls its arguments list1 and list2, but each one is one ItemInfo and not a list. After the sort, the foreach walks the entries under the name znfo. It skips the gem whose Id equals mID, since that gem is already in the slot, and it hands each remaining entry to InlayItemcase.SetData. The names are the only problem. A reader who sees "list1" expects a collection, and "znfo" looks like a typo. I am renaming the lambda parameters to info1/info2 and the loop variable to info. This fits the naming cleanup going on in the related files, for example item1/item2 in the bag sort and descriptive names such as pieceInfo and stoneInfo.

This is a rename only, so the ascending quality order, the mID skip, and the SetData call must all stay exactly as they are. I am leaving the misspelled m_qaulity field alone. It is probably used in other places, so renaming it needs its own look. No new test is needed beyond checking that the project compiles and the picker still lists the same gems in the same order.